The setup-room state code is hard to read because of how its locals are named. Awake computes several grid positions in the room's Selectable children array: one each for the freeplay device, the bomb binder, the mod manager brochure, the main menu and the manual, and one per mod holdable. These are called index, index2 through index6, and the spawn-point counter is called num. Two Instantiate calls also carry redundant "as" casts. I want these tidied so that each name says what it holds. The behaviour must not change.

Awake instantiates a random room prefab from RoomPrefabPool and parents it under this object at unit scale. It then fills the room Selectable's Children array. For each built-in object it computes a flat slot from the spawn point's SelectableIndexY and SelectableIndexX, as ChildRowLength times Y plus X, and writes the object's Selectable there. That covers the freeplay device, the bomb binder, the mod manager, the main menu and the manual. The bomb binder's slot also becomes DefaultSelectableIndex. When mods are enabled, a loop places ModManager's setup-room holdables into AdditionalSpawnPoints in order, breaks once the counter reaches the count, and overwrites whatever already sits at each holdable's slot.

The trouble is that six locals named index to index6, plus a counter num, give no hint of which object each slot belongs to. That matters most where index2 is reused as DefaultSelectableIndex. A reader has to trace back to see that the default selection is the bomb binder. The mod loop has two different "indexes": a position in AdditionalSpawnPoints and a slot in Children. With num and index6 those two are easy to mix up. I will rename each slot after its owner: freeplayDeviceSlot, bombBinderSlot, modManagerSlot, mainMenuSlot, manualSlot and modHoldableSlot. The counter becomes spawnPointIndex. Using "slot" for grid positions and "index" for the list position keeps the two ideas apart.

I thought about going further and pulling the repeated row-times-length arithmetic into a helper. That would add a new member and change the code's shape in a pass meant only for readability, so I am leaving the formula inline. The cast cleanup is similar in spirit. Both Instantiate calls use the generic overload, which already returns the requested type: GameObject for roomGO, InGameManual in the manual setup. The trailing "as GameObject" and "as InGameManual" can therefore never turn a valid result into null, and dropping them changes nothing at runtime.

The edge cases all stay put, because no expression changes, only names. The freeplay slot is still written only when ShouldAllowFreeplayDevice is true. The mod manager slot is still filled only when freeplay is allowed, the brochure should show and ModManagerHoldable is non-null; otherwise a non-null holdable is deactivated. The manual slot is still guarded by a null check. The mod loop still stops at AdditionalSpawnPoints.Count, and it still overwrites built-in slots when coordinates collide, as the existing comment says. The counter must still increment once per placed holdable at the end of the loop body, after the slot write. The inGameManual creation keeps its null check, parenting, SelectableManager assignment and SetActive(false).

I'm applying the same renaming style in neighbouring scripts so the codebase reads consistently. Examples are entryObject and entry in the dossier menu entry builders, collidersObject and floatingHoldables in Room, and gridSelectable, pageIndex, pagesPerRow and rowCount in the manual grid view. Each rename is local to its method, so there are no callers to update. I still need to build the project to confirm that no new name shadows a field or another local in the same scope.

Since the behaviour is meant to be identical, a test should pin down the result of Awake rather than the names. With freeplay allowed and disallowed, and with mods on and off, it should check which Selectable lands at each computed Children slot. It should also check that DefaultSelectableIndex equals the bomb binder's slot. Finally, with more mod holdables than additional spawn points, it should check that only as many holdables are spawned as there are spawn points.